Opening the AR invoice or general invoice dialog through the navigation service forces callers to pass every argument. That includes `value2` for `EntityARInvoiceMainDialogView` and `text3` for `InvoiceMainDialogView`, even when there is nothing meaningful to give. Callers that leave these out do not compile. Both arguments should be optional, like the trailing ones already are.

Right now `EntityARInvoiceMainDialogView` requires `value2`. `InvoiceMainDialogView` requires `text3`, while every parameter after it (`flag`, `flag2`, `value`, `flag3`) already defaults. Both methods just forward their arguments in order to `Navigate`, along with the method's name from `nameof`. So a caller that only has the leading arguments cannot compile without inventing a dummy value, and probably some call sites already omit them. I'll give `value2` and `text3` a `default` value, matching the style of the existing optional parameters. That is simpler than adding overloads, which would double the navigation surface and risk ambiguous calls. For `text3` this also makes the optional parameters one continuous run to the end of the list.

The interface declaring these methods has to change the same way. In C#, callers going through the interface see only the interface's defaults, so updating only the implementation would not fix them. The forwarded value will be `null` when a caller omits the argument. The target views probably need a look to confirm they handle a null `value2` or `text3`. A test should call each method without those arguments and check that `Navigate` receives the view name with null in that slot.